The product list rows read their font-size and attributed-row colour settings from the general application configuration. These settings belong to the terminal, so each terminal should be able to set its own font size and highlight colour without affecting other terminals. The row appearance should follow the terminal's configured values.

Today the product row view model reads its font size from AConfig.Instance.getInt. It uses the FONTE_TAMANHO_OPERACAO key while an operation is open (S.Instance.Aberto) and FONTE_TAMANHO_CONFIG otherwise. A stored value of 1 selects Micro, and anything else selects Default. The colour for attributed rows (ATRIB == 1) comes from the same global config under CORATRIBURADO, OR-ed with 0xFF000000 to force full opacity. Because these values come from the app-wide store, a per-terminal setting cannot take effect.

I will point both reads at Terminal.TerminalParams.Instance.getInt. The keys, the "== 1" test, the alpha masking and the fallback to S.CoresPreco all stay as they are. The key names probably need to live in a small constants class local to this view model, alongside PATH_IMAGES and the star image name, so the row code no longer depends on a shared config class. Other readers of these keys, and whatever writes them, still need a look so they use the terminal store too. An unset key probably yields 0 in the terminal store, which gives the Default size and a black attributed colour; I need to confirm that. A test should pin down that a terminal value of 1 gives Micro in both the open and closed states, and that CORATRIBURADO from the terminal params drives the attributed colour.